Right now the pins are reracked the instant the second ball of a frame is thrown, so that ball never gets to roll into them. If the ball has already left the start area when the frame should end, the rerack may not come at all. The end-of-game score screen also appears the moment the twentieth throw is made. A frame should instead end three seconds after its second throw, wherever that ball has gone, and the score screen should follow that delay. The score must carry over the rerack, and old balls should not pile up.

In `UpdateGame`, everything sits inside `if (GestionBalle.isOnFloor)`. As soon as `compteur` reaches 2, the state goes back to "init" in the same pass, and `compteur2 == 20` switches straight to "score". So the rerack comes in the very frame of the second click, which cuts off that throw. Because it only runs while `isOnFloor` holds, a second ball that has already hit something else, such as Menu, can leave the frame stuck. Separately, the init branch only destroys `balle[0]`, so any extra balls stay in the scene.

I'll let the block run when `isOnFloor || compteur == 2`, so the reload goes ahead wherever the ball is. The reset will wait for `Time.time >= saveTime + 3`; `saveTime` is probably stamped at the click, which I still need to confirm. The switch to "score" will also require `compteur == 0`, so it only fires after the last frame's reload has run. I won't add a new timer or state, because three seconds matches the existing delay on destroying the ball, and reusing `saveTime` keeps the change small. Init will destroy every ball found with the "boule" tag, not just the first. Ball collisions also change: a pin is untagged once counted, so touching it again scores nothing.

The tests have to follow the new timing. The `Throws` helper will add a "wait 3" between its frames. The rerack test will fire the second throw, move that ball onto Menu, and check there are still 10 pins and the score is 3. After "wait 3" it should show 20 pins (old ones still being destroyed) with the score kept, then 10 after another second. The ball then has to be put back on Depart before throwing again. The end-of-game test should show the in-game GUI right after the last click and the score screen only after "wait 3". After the second game's twenty throws, it should check the score screen before clicking quit.